The bbDBSQLJoinType enumeration now spells the left join as LeftJoin rather than LEFT. The old spelling is still used in attributes and join calls across the object classes, so they no longer compile. The references should build again and keep their left-join behaviour.

This class declares two foreign-key references, ID_VOZIDLA (FK_SVOZIDLA_VOZIDLA) and ID_SKUPINA (FK_SVOZIDLA_SKUPINA). Each is a bbDBFieldReference attribute that passes bbDBSQLJoinType.LEFT, a member name the renamed enum no longer has. The fix is to change the member to LeftJoin and leave everything else alone. The tables, aliases, key columns and constraint names stay the same. A left join also keeps rows of this class whose vehicle or group reference is empty, and that behaviour has to stay. I won't bring back LEFT as an alias. The other classes are moving to the new name too.

Some sibling classes also switch their explicit cascade argument from NONE, None or SetNullOrForbid to SetNull. These two attributes pass no cascade argument, so they keep whatever the attribute's default is. That default still needs a look. For any other caller that uses LEFT, including AddJoin calls, compiling the whole project is the check. A test should confirm that a select on this object still gives left joins to VOZIDLA and SKUPINA.